The shared object model that the EPO plugin converters build has had its classes renamed. The root type and the factory method are now MdxObject and CreateMdxObject, and the EPO classes go from BrimelorEPO… to MdxEPO…. The Rev7 outgoing reader still returns the old Brimelor types and overrides the old factory method, so it no longer compiles against the renamed model. It needs to build the same letter and form sheet objects under their new names. Behaviour must not change: the same null returns, the same payload order, and the same party and reference numbering.

This Rev7 reader decodes an EPO outgoing document into the object-transfer model. It overrides a base factory method. That method checks the root element and picks one of two paths: a full OutgoingMessage, which has a header, or a bare payload. For an OutgoingMessage, CreateRueckverkehr copies header values only when the payload produced a result. CreateRueckverkehr(_OutgoingPayloadSG) uses the first payload kind it finds set, in the order letter, B, C, D, G. Each Create method returns null when the payload or its inner sheet is missing. The smaller builders (parties, addresses, relations, communications, roles, party references, confirmations) each fill an Id or Reference through RefToInt and either return the object or add it to a list.

The problem is not in this logic. The model classes it builds have been renamed. The base type is now MdxObject, and the override is CreateMdxObject rather than CreateBrimelorObject. Every BrimelorEPO… class is now MdxEPO…: Rueckverkehr, Letter, FormsheetB/C/D/G, Party, Address, Relation, Communication, Role, PartyRef and Confirmation. The Rev8 reader and the Rev11 and Rev12 incoming writers are being moved to the same names. This file has to follow, or the override no longer matches anything and the type references fail to resolve.

I will do a straight rename. Every return type, local declaration, `new` expression, `IList<>` element type and the override's name changes from the Brimelor name to the matching Mdx name, and nothing else. I considered adding aliases or keeping thin wrapper types under the old names so this reader would compile unchanged. I rejected that because it would leave two vocabularies for the same objects. The sibling revisions are renamed directly, so this file should read the same way. Method names that do not carry the old prefix, such as CreateLetter, CreateFormsheetB, AddParties and CreateParty, keep their names. The XBinder-side types like OutgoingMessageType, PartyType and Formsheet_B_Type belong to the generated binding and do not change.

The edge cases are about preserving behaviour. The null paths must stay exactly as they are: no message or payload gives null, and a header with no known payload still gives null. The person-name-over-corporation-name rule in CreateParty must stay. So must the letter's Receiver being added to the party list and numbered. The list parameters keep their null guards. Because only type names change, none of these conditions are touched. The doc comments here describe behaviour without naming the Brimelor types, so they can stay as they are. The Rev11 writer, by contrast, has a comment that names its type.

Other code needs a check too. I still need to search the rest of the plugin for the old names, for example other readers or writers and any factory that dispatches on CreateBrimelorObject. The namespace import probably stays the same, since Rev12 still refers to Talravo.ObjectTransfer.MeltaNia with only the class name changed, but I should confirm the Mdx classes live in that namespace. A local variable named brimelor in Rev11 is cosmetic and does not matter for this file.

For tests, I would feed sample Rev7 documents through the reader and check the results. One should be a full OutgoingMessage with a letter, and one a bare form sheet B payload. The test should check that the result is an MdxEPORueckverkehr of the expected subtype, with the same ReferenceNumber, Receiver, parties and integer ids as before. It should also cover a message with a header but an unknown payload and confirm it still returns null. Checking that the base factory's CreateMdxObject reaches this override confirms the signature matches.